Tapping a big treasure on the world map opens the ordinary tile menu (the redeploy panel), as if it were any other tile. Players should instead get the big treasure's own panel for that tile, showing the durability the server reports. Without this they cannot see the treasure's state or act on it from the map.

Right now the tile tap handler builds a TileInfo and always opens the RedeployPanelService with it, whatever the tile holds. A big treasure tile is identified by its CityType, CONF_CITY_TYPE_BIG_TREASURE, so I branch on that before the redeploy path. For a treasure I open the BigTreasurePanelService with the tile's server coordinates, its bigtreasureID and its bigtreasureType, then return so the redeploy panel never opens. The detail-update hook, UpdateReddployPanelUpdateInfo, currently forwards fresh TileDetailInfo only to an open redeploy panel. It also needs to pass the info to the treasure panel when that panel is running, and it must do so before its early return. Whether a given detail belongs to the panel's own tile is probably best checked inside the panel's update method, which I still need to confirm.

The existing war test already gets the treasure and closes the activity hall. I extend it so it taps the treasure's tile and waits for BigTreasurePanel to show "Dur". It then checks that the cached tile detail's nBuildCurValue and nBuildTotalValue match the treasure's durability and TREASURE_DURABILITY, asserts that no RedeployPanel opened, and closes the panel.